The world-boss panel's test scene has no button for clearing the cooldown between fights. The test cannot check that this button stays hidden when there is no wait, or that it is present once a wait runs. The scene should place it where the real panel does, on the countdown label.

Right now the boss scene only registers the root UIBossBattlePanel. Nothing sits under it for the cooldown-clear button. UIBossBattlePanel probably looks the button up by name, and in the real panel it probably lives under the countdown label "labelTiemRest". That label is shown only while a wait runs, so the button's visibility follows the label's. If I hung "btnBossBattleClearCdTime" straight off the root, it would show even when no wait is running. The test would then pass for the wrong reason, or fail where the game wouldn't. So I nest it: the root, then the labelTiemRest UILabel, then the button as a plain child. I don't wire a click handler, because the job doesn't tap it.

The test should pin down both states. Before the fight, with no wait, the button is found by name but not active in the hierarchy. After the fight, with the countdown showing a colon, the path "UIBossBattlePanel/labelTiemRest/btnBossBattleClearCdTime" resolves. That second check confirms the nesting and not just that a button exists somewhere.